The search-condition object of RentalEquipmentCheckForm uses cryptic romanized names like blnHyoji, HinCd and JyuNoFr. They make the form's display, printing and query code hard to read. These members should get clear English names, and the form's behaviour should stay exactly as it is today.

In this part of the form, SpdAddRow-style row filling writes the product detail cells, columns 4 to 7, only when m_Joken.blnHyoji is True. That flag is set from HiddenDisplayCheck.Checked. The same flag also picks the print template sheet, the day-column offsets (9 versus 5) and whether columns 4 to 7 are visible. The condition class's members are being renamed: blnHyoji becomes IsDisplayed, and the code and order-number fields get English names as well. So every reference in this form has to follow, or the build breaks. Here that means the If check and the comment that names the flag.

The logic is unchanged. It is still the same Boolean test, and the columns stay empty when it is False. I keep the explicit "= True" comparison to match the neighbouring code instead of restyling it. I also still need to look for other places that use the old names, probably the print routine and the place where the conditions are gathered. A test should confirm that ticking the checkbox still fills and shows columns 4 to 7, that it picks the sheet with figure columns when printing, and that leaving it unticked leaves those columns empty.